On the seedling-planting "marcador de covas" screen, the paint icon in the Navegação menu should start and stop drawing the machine's trail on the map. Each start-to-stop stretch should count as one telemetry group in the report, so operators can mark which stretches get painted.

In the navigation menu of SeletorPlantioDeMudasMarcadorDeCovasApresentacao there is an icone_pintura.png entry. Its tap probably does not yet control trail painting, or does so without the report reflecting it. I want one tap to turn painting on and the next to turn it off. A stretch still being painted should not count as a telemetry group. It should count once painting is switched off. I will probably touch the presentation that handles the icon tap and the code that groups telemetry for the Relatorio. That code still needs a look to see where a group gets closed.

The test drives the terminal through this flow. It taps Navegação, then the paint icon, then Power, and feeds a machine latitude of -22.5. The Relatorio should then say "0 grupos de telemetria". It then taps Navegação and the icon again and feeds latitude -22.6. The report should now say "1 grupos de telemetria". This pins both the toggle behaviour and the rule that a group counts only after painting is turned off.